In the level editor, holding the mouse on the plus or minus tool control keeps stepping the tool every frame instead of once. Holding an arrow key pans the camera only briefly, unlike the held W/A/S/D keys. Both make editing awkward.

In Editor_RaySense the arrow keys are checked with GetKeyDown both for moving the camera and in the condition that calls cameraMotor.Stop(). So an arrow press calls InputKey and Stop in the same frame, and holding it does nothing further. W/A/S/D already use GetKey, with GetKeyUp for Stop. I'll give the arrows the same GetKey/GetKeyUp pairing. That is simpler than adding separate arrow handling. The plus/minus branch also fires when selectName already equals the control name. That keeps it true on every frame while the control stays under the pointer. I'll drop those clauses so only the selectOther case triggers a step.

For tests: a zero-distance drag lasting 0.2 on each control should move tool_ID by exactly one, from 3 to 4 and back to 3. The existing click sequence and gui stepping should still behave. Holding LeftArrow for 0.5 should move the camera's x by about 30, compared to whole units.